Downloads still running when the app closes should come back when it starts again, with the same address, target file, thumbnail and type. They should come back only once: after that start, a later start must not bring back a download that was cancelled or already restored. This behaviour needs to be pinned down through the downloader itself.

Today the queue's persistence is only checked indirectly. One test encodes a list of HttpOperation with JsonParser and parses it back as an array, copying what Save and Load do to the data. That proves the JSON shape. It does not prove that HttpDownloader.Save stops its work, that Load puts the operations back in Queue, or that the saved state is used up so a second Load restores nothing. I want a test that drives HttpDownloader.Current directly. It should be a Fact in the downloader tests, since the singleton holds one queue at a time. The JSON-only round trip then becomes redundant and I drop it.

The test creates a Wallpaper operation aimed at a local address on port 1, so it cannot download anything real, with a target under the temp path and a Thumb set. After Save, IsTasking should be false. After Load, Queue should hold exactly that operation with matching Uri, Taget, Thumb and HttpType. Then I Cancel it and Load again. IsTasking must stay false, which shows the saved queue is not restored twice. Whether Load already clears what it read still needs a look.